Running the game in tests is split between a static boot helper and a disposable run whose default picks a player at the player selector. Tests should get one run helper whose plain form is simply "the game as the program starts it", with any player choice asked for explicitly.

Today the disposable `GameRun` defaults to starting at the player selector with a player chosen. Tests that only need a booted game, such as `GameAdvancesTheKeyboardReaderThroughGInput` and `CursorFollowsTheChosenCursorType` here, therefore have to pass `SceneName.LaunchScreen` and `choosePlayer: false` by hand. `ResourcesTests` goes through `GameRun.Boot()` instead. I am folding both into one `GameRun` class. Each run gets its own data folder, the parts that start once a run start again with it, and it can be used with `using` or as a base class for a test class. Its defaults become `LaunchScreen` with no player chosen, because that is the least a run assumes.

With those defaults, these two tests can use `new GameRun()` and keep the same meaning. Nothing else in them should change. They should still show the keyboard reader advancing through the game's input and the cursor texture following the chosen cursor type. The tests that depend on a player change the other way and now ask for `SceneName.PlayerSelector, choosePlayer: true` explicitly. These are the module-time, analysis-data, level, mini-log and log tests. The log test probably also needs to wait for file writes before it reads the unsynched logs.